The character's speech text misbehaves in two ways. A reveal duration of zero makes the visible character count come from a NaN ratio, so how many characters show is undefined. In interval mode, an empty or null line wipes out the stored text even though it is meant to be ignored. A zero duration should show the whole line at once, and an empty line should leave the previous text in place.

Right now nowDispCharNo is the elapsed time divided by timeShowDisp, clamped with Mathf.Clamp01 and multiplied by charLength. When timeShowDisp is zero the division can give NaN, and casting that to int is undefined. I'll check timeShowDisp first: if it is above zero I keep the ratio as it is, and otherwise I use 1 so every character shows. I'd rather guard the duration at this point than reject zero wherever it gets set, because zero reasonably means "no animation". A negative duration would also fall to the full display, which seems fine. In SetText, charaSerif is assigned before the interval-mode early return for empty text. That means the stored text changes while charLength and the timing don't. I'll assign it only after the emptiness check.

In non-interval mode, wordsText.text now takes _text directly, and charaSerif stays untouched. Whether anything reads charaSerif in that mode still needs a look. Tests should cover three things: a zero duration showing charLength characters, empty or null text in interval mode keeping the previous string, and non-interval mode setting the label directly.